Typing non-numeric text such as "abc" into the cache-effective box of the account pane and pressing OK throws a FormatException. It should behave the way an empty box already does: store 0 and show "0". Users can then make a typo without crashing the settings pane.

Right now the OK handler on UserControlAccount treats only an empty textBoxCacheEffective specially. It rewrites the box to "0" and then calls int.Parse. Any other non-numeric text goes straight to int.Parse, which throws, so the account update stops partway. The fix is to parse once with int.TryParse. On failure I reset the box to "0" and store the out value, which is 0 after a failed parse. That covers empty and garbage input in one path. The other choice is to keep the empty-length check and add a second guard, but that would still need a parse afterward and gains nothing. The comment above the check also needs updating to describe the new behaviour.

In the test I'll run the existing empty-box case and a new "abc" case through the same loop. Each case clicks buttonOK and asserts two things: the box shows "0", and a freshly constructed UserControlAccount also shows "0". The second assertion pins down that the stored value really became 0, not just the displayed text.